The maintenance screens are not reachable from the main menu, so users cannot open the maintenance card directly. It should open from the menu in its own floating window, the same way the maintenance print screen does.

While this area is being touched, the maintenance forms read ids and texts through Nvl calls that give no fallback value. For example, these calls read the account, area and salesman chosen in the account search, and the id passed back when the lists finish loading. Each read should state its fallback, so that a missing value becomes decimal zero or an empty string.

Today this form reads several values through the one-argument ToolsShare.Nvl: the UserState that comes back when the lists finish loading, and ACC_ID, MY_AREA_ID and SALES_MAN_ID from the account search dialog. That form leaves the fallback and the result type up to the overload. I still need to confirm what it returns for null. The other reads on this form already pass an explicit default, such as "" for the text boxes, so these calls are the odd ones out. I am giving them 0m, which makes the fallback zero and the type decimal. That suits an id that is compared with zero and passed to GetAllPage. I am choosing this over leaving the overload to decide, because the intent is then visible at each call.

Edge cases. If UserState is null, the check now sees 0. GetAllPage is not called, and the code falls through to the busy-counter branch, so the indicator clears once _MybusyIndicatorCount reaches 0. If SALES_MAN_ID is missing, the combo receives 0m. The comment says a value missing from the list leaves the combo unselected, and that still holds only if no item has id 0. I also need to check that the combo's values are decimals, because a type mismatch would silently fail to select.

The same conversion applies in the other maintenance forms. There the extension form moves to Nvl(0m) for Mnt_Id and MNT_ID, and the date text reads take "". The main menu also gains a case that hosts pgMaintenance(null, null) in a FloatingWindow1 sized 1150 by 473, with its FloatingWinHst set to the host.

A test should pin down three things. First, a null UserState does not trigger GetAllPage. Second, an account search row with null ids sets _AccId and _MyAreaId to 0. Third, a real SALES_MAN_ID still selects the right combo item.